The ScoreManager code is hard to read because of leftover noise. Expressions are wrapped in several layers of redundant parentheses, and a magic literal, negative one, is used where the engine has a named setting for keeping the screen awake. This makes the fuel refill and crash penalty formulas and the spin direction flip harder to check by eye. The code should be tidied so the intent is obvious, with no change at all to gameplay numbers, timing or screen behaviour.

Right now Start sets Screen.sleepTimeout to a parenthesised negative one, with a comment saying a negative timeout keeps the screen awake. Good tests `((enabled))` and adds `(((((11 * i) * FuelLeakSpeed) + 5)))` to myFuel. The crash path subtracts `((((10 * i) * FuelLeakSpeed) + 10))`. SpinAnimation guards on `(_tmpHo != null)` and flips _spinAmmount with `*= (-(1))`. All of this works, but the extra parentheses hide the arithmetic the comments describe, and the bare -1 depends on the reader knowing the engine's convention.

I'll use SleepTimeout.NeverSleep in place of the literal. It says what is meant, so the comment can drop the wording about a negative timeout. This probably depends on NeverSleep mapping to the same value the code sets now, so I want to confirm that against the engine API before relying on it. Everywhere else I strip the parentheses and keep the operators in the same order. Multiplication binds tighter than addition and is left-associative, so `11 * i * FuelLeakSpeed + 5` parses exactly like the nested form. The same holds for the crash formula and for `*= -1`. I'm not restructuring anything beyond that, because the point is that behaviour stays the same.

The one thing to check is numeric type. If FuelLeakSpeed is a float, `11 * i` is still computed as an int first, just as it is today, so the result is unchanged. Only this file changes, so I won't look for the same redundant-parenthesis patterns elsewhere. A test for Good with i = 1 and FuelLeakSpeed 0.5 should still give a 10.5 increase before FuelLeak runs, and a crash should still cost 15. It's also worth asserting that sleepTimeout equals SleepTimeout.NeverSleep after Start.